Every game-driving test has to check by hand whether its script ran to the end. Each one calls the runner, takes back the game and asserts on a public ScriptFinished flag. When a test forgets that check, or asserts the wrong way round, a game that quits early passes silently. The runner should enforce the outcome itself: by default the script must end and then the game quits, and a test can declare that it expects the game to quit on its own. Key holds should also be easier to drive from a script.

Right now `Run` resets the statics, runs the game and returns the `GameRunner` instance. It first rethrows any error captured during the script. The game sets `ScriptFinished` only when the enumerator stack empties, and then it calls `Exit`. If the game quits any other way, for example through its own Exit menu, the flag stays false. Whether that counts as a pass is left to each caller, as the `Assert.True(game.ScriptFinished)` and `Assert.False(...)` lines in the tests show. That is duplicated intent, and it is easy to get wrong.

I'll make `Run` return void and give it a `gameQuits` parameter that defaults to false. After the error rethrow it asserts that `scriptFinished != gameQuits`, with a message that says which way it failed: the script ended but the game did not quit, or the game quit before the script ended. The flag becomes a private field, so tests can no longer branch on it. The error rethrow keeps priority, so an exception in a script still shows as itself and not as a misleading outcome failure. For the quit case, the script's last step presses Enter on Exit. If the game really quits, the enumerator never resumes and the flag stays false. If it doesn't quit, the script ends, the runner exits, and the assertion catches it. That replaces the old trailing `Assert.Fail`.

I'm also moving key holding onto the runner as instance methods, `KeyDown` and `KeyUp`, which wrap the existing static `PushKey`. The shared step helpers that replace the old NewGameSteps class can then call `g.KeyDown(...)` alongside `g.Press`. All callers need updating: drop the captured return value, drop their own asserts, and pass `gameQuits: true` where Exit is pressed. A test should pin down both directions: a normal script passes, and an Exit script passes only when the game actually quits.